The Clone methods on the SmartConnect table proxy classes use a local variable named `__temp`. The name is unclear, and double-underscore identifiers look out of place in C#. The local should get a readable name across these table classes. Behavior must not change.

In ScScriptHistoryTempTable, both Clone overloads create a new proxy in a local called `__temp`. They set its `wrappedTable` from `WrappedTable.Clone()`, or from `WrappedTable.Clone(arg)` in the overload that takes a TableReferenceValue, and then return it. The logic is fine. The only problem is the name, which says nothing about what the variable holds and uses a leading double underscore that is unusual in C#. I'm renaming it to `clone` in both overloads, since that describes exactly what the method returns.

This is purely a rename inside method bodies. Signatures, the internal constructor and the doc comments stay as they are. The same `__temp` pattern appears in ScRunLnTable, ScRunHdrTable, ScScriptErrorsTempTable and ScReportListTempTable, so I'm applying the same rename there to keep the proxies consistent. Other proxies in the namespace probably use the same pattern and still need a look. No test change is needed beyond confirming that the project still compiles and that Clone still returns a new proxy wrapping the cloned table.